The `Init` method of this event connection helper is hard to read. Its locals are called `pCP`, `m_uuid` and `m_node`, and the `m_` prefix makes them look like fields. Every byte literal is wrapped in a `System.Byte` cast, and the connection point is cast to the type it already has. The sibling helper is being tidied the same way at the same time. I want both to read alike, with names that say what each value is. Behaviour must stay exactly the same: same event interface id, same lookup, same fresh sink list.

Right now `Init` fills a 16-byte array one element at a time, with each literal cast to `System.Byte`. It builds a `System.Guid` from that array and passes the Guid by ref to `m_ConnectionPointContainer.FindConnectionPoint`, getting `pCP` back through an out parameter. It then casts `pCP` to `IConnectionPoint`, which is already its declared type, before storing it in `m_ConnectionPoint`. Last, it gives `m_aEventSinkHelpers` a new `ArrayList`. Nothing here is wrong. The noise comes from naming and the redundant casts: the `m_` prefix on locals suggests state that outlives the call.

I'll rename the locals to `connectionPoint`, `eventInterfaceId` and `idBytes`; the first two match what the sibling helper's `Init` is getting. Each literal lies between 0 and 255, so the compiler converts it to byte without the cast. The final cast is an identity conversion, so the assignment can take `connectionPoint` directly.

I'm tempted to collapse the array into an inline initializer like the sibling's, or use the Guid string constructor. I'll keep the per-index assignments. `Guid(byte[])` reads its bytes in its own layout, so the order and values must stay byte for byte identical. Rewriting the id in another form would add a conversion step where one slip breaks the lookup without any compile error. The only risk left is a typo while retyping the array, so I'll compare all sixteen values against the old ones.

Failure behaviour should not change. If `FindConnectionPoint` fails, interop throws, and `m_ConnectionPoint` and `m_aEventSinkHelpers` are never assigned on that path. The sink list is still rebuilt on every successful `Init`.

A test should pin down two things. First, the Guid built in `Init` equals the GUID of the event interface this helper is meant to connect to. Second, subscribing to an event still reaches the connection point and advises it, just as before.